The compiled script classes under the EDVJSC namespace implement their nested script helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) as static methods with short, meaningless names such as iro or irw. Each class uses a different set. Stack traces, debugger views and the comments that describe the frame contract therefore say nothing about which helper is running. I want each helper's implementing method to carry a readable name tied to the script function it serves, and the same name in every class, with no change in behaviour.

Each script class builds its nested helpers inside a try block by calling FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's type handle, the script-visible name such as "edvar", and a third string that names the static method on that type which holds the body. In this class those strings run from "iro" to "irw", and the matching static methods carry the same names. Each method has the JSFunctionAttribute flags for HasThisObject, IsNested and HasEngine, and edvDebugPause adds HasStackFrame. The other classes use their own sets, such as cfu to cfx, jvd to jvl, and enk to ens. So a frame called irp in one class is called cfv or jve in another, and none of those names tells a reader that edvar is running.

The cause is simple. The method name is only a link between the declaration string and the static method, and nothing about that link needs it to be opaque. I want to rename the nine methods to EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause, and to pass those same strings as the third argument. The script-visible names, the parameter lists, the JSLocalField slot layouts, the source text strings and the method bodies all stay exactly as they are.

I could reuse the script names themselves, such as edvar, as the method names. But in the third class the helpers are locals with those exact lowercase names, and the fields or locals here probably are too. A static member with the same spelling would invite confusion, and it might clash depending on how they are declared. PascalCase keeps the link to the script name obvious and still keeps the two apart. I also want the same names in every class, not names per class. Each class is its own type, so identical static method names across classes cause no conflict, and a stack trace then reads the same whichever class is running.

The main risk is a mismatch. The declaration string and the method name have to change together, because the runtime probably finds the method by that string on the given type. If I miss one, the build still passes and the failure only shows when a script declares or calls that helper. JScript is case-sensitive, and the lookup is probably case-sensitive too, so the casing must match exactly. I still need to check that no class already has a member named like the new ones, for example a field or property called EdvCode. I also need to check whether anything outside these classes refers to the old short names by string, such as debugger hooks or tooling that matches frames by method name.

The same rename has to be made in every script class, not just this one. Comments that quote the old names also need updating. The frame-contract comment in ValueFromScript that says "enk to ens" and the OwnLocals summary that mentions jvl should use the new names. Otherwise they describe methods that no longer exist. The note about slot 0 for the client and slot 2 for the call data stays correct, since the slot layout does not change.

A test should load each script class and check that every method name passed to JScriptFunctionDeclaration exists as a static method on that type with the expected attribute flags. That catches any missed rename without running a script. Beyond that, I want a run of a script that calls each helper, edvar, edvarvalue, edvcode and edvDebugPause among them, to show the same results as before, and a stack trace taken inside a helper to show the new name.